Two failures in the logging code leave the API stuck. First, when there is no crash marker, a crash-log preview fails and leaves the log-date list's mutex held, so any other thread that later touches the date list blocks for good. Second, if one write to a log file fails, for instance because another process holds the file without write sharing, the background logger stops completely and nothing more is written. A missing marker should make only that preview fail. A failed write should lose only that one line, and logging should carry on.

GetStoredCrashDate takes m_LogDateMutex and then parses the marker by splitting on '-' and indexing three parts. With no marker the string is empty, the split gives one part, and the indexing throws with the mutex still held. AddStoredCrashDate also takes the same mutex before calling GetStoredCrashDate. The marker read itself takes the log mutex, while the previews take the log mutex first and the list mutex second, so holding the list mutex across that read also goes against the lock order. I'll read the date before taking the list mutex in both methods and put the release in a finally block. A retry or a fallback date would hide the missing marker, and the test expects the preview to fail.

LoggerThreadProc has a single try around its loop. Any exception from opening the StreamWriter ends the thread, and the queue is never drained again. I'll wrap the existing try in an outer loop on m_LoggerThreadStop, so an exception costs only the line being written. I'll also put the StreamWriter in a using block so the handle is released even when a write throws. I still need to check what the catch does today, so that the outer loop doesn't spin on a repeated error.

The tests should cover both cases. For the preview: reset the crash flag, check that AutoLogPreview returns "" with no marker, then check that ClearLogDateList finishes on another thread within a timeout. For the logger: log a line while Header.log is open read-only with FileShare.Read, then log another line and wait for it to appear in the file.